The AeshiNero intro test only checks that her announcement plays on scene load. It says nothing about whether her sting and her music actually play. We want the test to also confirm that the AeshiNeroSting and AeshiNeroTheme sounds fire when her scene starts, so an audio regression doesn't go unnoticed.

Right now the test subscribes to IntroAnnoncement.onPlay, starts the "AeshiNero" scene, and asserts the announcement played true then false with no scene errors. Sounds are never observed. The audio player's Play returns an EventPlayer and leaves only a log line, so that line is all there is to assert on. Since the placeholder player now logs "sound: <name>" for each non-null event, the test can hook Application.logMessageReceived and check for "sound: AeshiNeroSting" and "sound: AeshiNeroTheme". The alternative would be a dedicated audio hook, but it would need more plumbing just for tests, and the log line already names the event.

The sting and theme probably start from coroutines after Start, so I run PlayerLoop.RunUntilIdle before asserting. I use Contains rather than an exact sequence so that other sounds don't break the test. The log handler must be unsubscribed in the finally block, just like onPlay, so it doesn't leak into other tests. The name changes to say that sting and music are covered.